When booking the ticked invoices, a failure while opening the connection or starting the transaction escapes the method's error handling. A connection this method opened can then stay open. Failures at that stage should get the same cleanup as failures during booking.

Right now the method opens `this.Connection` when it is closed and calls `BeginTransaction` before the try block. The catch rolls back and the finally does the cleanup. The comment says the connection is closed afterwards only if this method opened it, so that closing probably lives in the finally, keyed on `closeConnection`. But if `Open` succeeds and `BeginTransaction` throws, the finally never runs and the connection this method opened is left open. I'm moving both the open and the begin inside the try. `transaction` is declared as null up front so the catch can see it.

That means the catch can now run before any transaction exists. Calling `Rollback` on null would throw a NullReferenceException and hide the real error, so the rollback needs a null check. `closeConnection` is still set only after a successful `Open`, so a failed open won't try to close anything. A test should make `BeginTransaction` fail on a connection this method opened, then check that the connection ends up closed and that the original exception surfaces, not a NullReferenceException.